When an existing process is saved, its template, code and author are never written back, so edits to those fields are silently lost. A state code that does not exist is also ignored instead of failing the save. Edits should persist, and an invalid state should make the save fail and roll back.

Today Save calls CreateProcess only for a new object, meaning mID <= 0 or a forced ID. For an existing process it writes nothing to the PROCESS row. It then stores the name and state through SetObjectName and SetObjectState and discards their results. Changes to Code, IdAuthor or IdProcessTemplate therefore never reach the database. SetObjectState returns a negative value such as -1001 for an unknown code, and Save carries on and commits anyway. For the update branch I build a ParameterCollection with IDPROCESSTEMPLATE, CODE and IDAUTHOR and call mDB.InsertOrUpdateRecord on "process" keyed by IDPROCESS. I use that helper instead of hand-writing an UPDATE statement.

I wrap SetObjectState in jmsException.MinusCheck, so a negative result throws inside the transaction. The step classes get the same wrapping. A test should do three things. It should set Code and IdAuthor on an existing process, save it, and reload to check both values. It should save with "NO_SUCH_STATE" and expect -1001. That save runs inside the caller's open transaction, so the test should also confirm that other work in that transaction still commits. That last check probably depends on how Save handles the exception in the outer-transaction case, which I still need to look at.